The cash/bank account statement (the balance of each condominium's current account up to a given date) still queries the old bridge tables for condominium accounts and fiscal-year accounts. Those tables have been renamed to conticondominio and contiesercizi. The statement query needs to use the new names so that it keeps producing balances. The other reports that read payments per account need the same update.

The statement query in CEstrattoContoCassaBanca lists every condominium-account link for active condomini, optionally filtered to one condominio. For each link it computes a correlated sum of payments up to pAllaData. Incassi count positive, everything else negative, and each amount is scaled by moltiplicatore_contabile. Each payment is tied to the account through its id_conto_esercizio, which goes to pontieserciziconti and then to ponticondominiconti. The outer FROM also reads ponticondominiconti. Since the tables are now called contiesercizi and conticondominio, the old names would probably make the query fail at runtime.

I'm keeping the aliases pe, pc and pc2 and all the column names (id_conto_esercizio, id_conto_condominio, id_conto). That way only the table names change and the saldo logic stays identical. I'm not rewriting the query, for example into a grouped join, because that would risk changing rows for accounts with no payments. Today coalesce returns 0 for them. The same rename is needed in the patrimoniale bank detail, the registro contabilità and the coherence check, and I should also search for any leftover reference to the old names. A test should build a condominium with an account, record one incasso and one payment, and check that the statement's saldo equals their signed difference up to the date, and that it is 0 for an unused account.